When I send the SYLATO timers remotely, every timer entry goes out, including the weekdays I have not ticked under "Days to send". Sending should include only the timers' entries, each timer's day, mode and enable settings, and the ticked weekdays. That avoids overwriting days I didn't mean to change on the device.

The timer tab's send button has to work out which weekdays are unticked and pass them on. The model view then decides which parameter names go out. I'm overriding GetConfigParameterNames on SYLATOTimerModelView. It keeps only names that look like timer entries (a T, digits, then letters, such as T1EN, T1MOD, T2DAY or T1TUE) and drops any name that ends with one of the weekday strings it is given. I'm not building the list from the checkbox names in the view, because the model is the place that knows the entry names. A pattern match on the name also keeps holiday entries like H1DAY out without listing them one by one.

One edge case is the suffix check. Endings like DAY or MOD must not be caught by a weekday such as MON, and with the plain weekday strings they aren't. My test leaves out every weekday except Tuesday. It checks that T1TUE, T2DAY and T2MOD remain, and that T1MON and H1DAY do not.